The heavyweight entity classes in the BusinessLogic layer still depend on the server-side SolneDor.Server.SolneDorManager namespace just to reach icon media IDs. BusinessLogic should build without pulling in that server namespace, and entities like VideoLoss should keep their current default icons.

Right now VideoLoss imports SolneDor.Server.SolneDorManager, and its constructor passes (long)MediaID.HWIcon_videolossackn_136_136 to the base class. That unqualified MediaID resolves through the server import. The same pattern shows up in SPS, Tampering, SPCEventTrigger, SPCAreaInactiveTrigger and Tour, and SerialOutput also passes an unqualified MediaID without that import. Several other entity files import the namespace and probably use nothing from it. I want to drop the import everywhere in HeavyweightEntities. I also want the icon constants referenced as HeavyweightEntities.MediaID, so the reference clearly resolves within the BusinessLogic namespace tree.

Qualifying the name matters. A bare MediaID could be ambiguous or could resolve somewhere unexpected if another MediaID is visible. I still need to confirm that a MediaID defined under HeavyweightEntities exists and holds every member these constructors use. Its numeric values should match the old ones, or the stored icon IDs would shift. A test should check that a new VideoLoss, and its siblings, report the same icon ID as before.